The proxy source and proxy authorization options have unclear names. "Process owner" and "current user" do not say which default credentials are used. The options should be renamed to say what each setting means. Proxy resolution must keep behaving exactly as it does today.

The helper switches on the configured proxy source. None gives no proxy. System takes WebRequest.GetSystemWebProxy and unwraps it with GetUnderlayingProxy. Manual builds credentials from the configured AuthorizationType. ProcessOwner maps to CredentialCache.DefaultCredentials, CurrentUser to DefaultNetworkCredentials, and ProxyCredentials to a NetworkCredential built from the configured user name. The members of enProxySource and enAuthorizationType are being renamed to say what they mean: system proxy settings, manual proxy settings, standard access data, standard network access data, and user name plus password. This switch has to follow those names. I keep every branch's body as it is, so only the labels change.

If these enums are stored by name in configuration, such as INI values or the database, values saved under the old names may no longer parse. That still needs a look, along with any other code that uses these members. A test should pin down the mapping. Each authorization type must still yield the same credential source, and the system and manual sources must still resolve as before.